The tests in this file write scratch files into the system temp folder under names that start with "j3-". The prefix is unclear and says nothing about which suite left a file behind. Leftover files should carry a readable name that points to this test class.

Right now this class builds its temp paths with a "j3-" prefix in two places. NewPath() gives a GUID-named ".mon" file, and SaveToAPathThatCannotBeWritten_ShowsTheError() points at "data.mon" inside a "j3-no-such-folder-" directory that is never created. Sibling test classes use similar short labels such as "k4-", "k5-", "k8-" and "k27-". They are unreadable, and when something is left in temp after a failed run, nobody can tell where it came from. I am replacing them with descriptive MonCtrl…Test prefixes. For this file that is "MonCtrlFileTest-", and I keep the GUID and extension so names stay unique.

Both places need the same prefix, including the missing-folder case, so that test still refers to a directory that does not exist. It is only a rename, so test behaviour stays the same. The companion classes change to their own prefixes, and the export comment text "k4 comment" becomes "export comment". No new test is needed. The existing tests should pass unchanged.